When a menu search is confirmed by clicking a row, the search window hides itself instead of closing, so the main form keeps holding it. The next search may then close that stale window rather than open a new one. Every search should get a fresh, released window.

Right now A010_Principale frees the X010_RicercaGeneralizzata search only in the _frmRicerca_FormClosed handler, which disposes it and clears _frmRicerca so the next search builds a new one. That works when the window is closed. But in the menu searches, a clicked row makes X010 hide itself before it raises valoreConfermato. Hiding a modal form ends ShowDialog, and probably no FormClosed follows. So _frmRicerca stays set to an undisposed form, and the next search probably falls into the Else branch that calls Close on it. Disposing a form from inside its own FormClosed handler is also fragile.

My fix is to drop that handler. At each place that calls ShowDialog, I dispose the form and set _frmRicerca to Nothing once ShowDialog returns. That covers closing and hiding alike, and it means every call site, including the one in the other partial file, has to change. A test should click the menu row, check that CONTISCONTRINO gets both lines, and use a timeout so a search that hangs fails the test instead of blocking it. The test therefore needs TouchTests.Libera and ClicRiga shared.